The Info page's "send log" flow and its link buttons still rely on the old dialog window, log manager, toast and link helpers that the rest of the app has moved away from. The page needs to work on the app's current building blocks. Clicking the send-log button should open the app's log dialog. Closing it should send nothing. Confirming should put the user's comment into the log, upload it along with the user's email, and show an "uploaded" notification over the main window. The terms, EULA, support and social buttons should open their pages again.

Today LogButton_Click builds a ConfirmationWithEntryRow, opens it through WindowsManager.Open and awaits Wait(). It learns the outcome from two events: Closed sets abort, and Confirmed captures the comment. After that it asks LogManager.ConfirmLogSending, writes the comment with LogManager.Log and forceLog, and calls _infoController.SendLog(false). On success it shows a Toast through ToastManager. The link buttons go through HelperFunctions.OpenLink, using EulaType URIs and Constants links. All of this comes from Renrozo.Windows, Renrozo.Controls and older helpers, which the page should no longer lean on.

I keep the flow's shape and swap each piece for the current equivalent. The dialog becomes SendLogDialog. Its CloseButtonClicked event stands in for Closed and PrimaryButtonClicked for Confirmed. I queue it with Enqueue(first: false), which matches the old showOnTop: false, and await DialogShowAsyncModal. The local handlers are still removed after the await, so a later click doesn't reuse this call's abort or logComment. The logging calls move to LoggingManager from TELREZO.Managers. I write the comment with WriteErrorToFileSync because it has to reach the file before SendLog reads it back, which is the job forceLog used to do. The SE change warns that a synchronous write on the UI thread can end up waiting on the writer, so I still need to check that the Sync variant doesn't block when called from this click handler.

For the notification I could have added a new toast service of my own. Instead I let MainWindow own a WindowNotificationManager, placed bottom right with at most three items, and give the 뙨 class in the 똜 namespace a static ShowNotification that takes a NotificationMessage. That keeps one place that knows where notifications appear. The call still goes through Dispatcher.UIThread.InvokeAsync, because the await on SendLog may resume off the UI thread. A failed upload still shows nothing. The link buttons go through ProcessLauncher.Open, and the addresses come from the WebLinks class in the 뙍 namespace. The page's view model type becomes 뙉.똣, whose name is unclear but which is the type the page now binds to. Bringing in TELREZO.Managers probably makes the bare Resources name ambiguous, so I fully qualify Renrozo.Resources.Resources.

Some edge cases carry over unchanged. Closing the dialog without confirming returns before anything is logged or sent. Declining ConfirmLogSending also returns early. An empty comment still logs just the UserLog prefix. _infoController is still dereferenced with `!`, so a click after NavigatedFrom would throw. I'm leaving that as it is rather than widening this work.

Other files need to change as well. InfoController's SendLog should build the JSON log through LoggingManager.GetJsonAsync with the assembly version and the logged-in email. It returns false when the log is empty and otherwise returns the client's upload result. MainWindow needs the notification manager, and the navigation class needs the static helper. SE.LogException should move its file write onto the thread pool.

The test should drive the real MainWindow. It navigates to Info and clicks InviaLogButton, then clicks CloseButton on the dialog and waits for the dialog to close. It then opens the dialog again, types a comment into LogCommentText and clicks PrimaryButton. It should assert that exactly one log arrives and that it contains both the comment and the user's email. Sign-out after the test should also consume the "just logged out" message, so it doesn't appear over another test's window. That probably means adding a shared sign-out helper in TestApp and using it in the sign-in tests too.